The message template search has no test showing how its OwnedOnly option treats company ownership. Searching for company OWN with OwnedOnly set should return only OWN's own templates. Without it, OWN's templates and the shared ones with no company should come back, while other companies' templates never do. This behaviour needs to be pinned down so it cannot silently regress.

The messages service tests cover storing a message and reading it back, but nothing checks that MessageTemplateSearch honours OwnedOnly together with CompanyCode. I want a test that builds three templates under a unique tag: one owned by OWN, one by OTHER, and one with a NULL CompanyCode. It then runs the same search twice with a Name pattern of the tag plus "%", first with OwnedOnly true and then false. With OwnedOnly the result should be exactly one row, named tag plus "OWN". Without it there should be two: OWN's template and the shared one, and OTHER's should not appear.

I insert the rows straight into dbo.MessageTemplate through the Rows helper rather than saving them through the service. Saving a template through the service translates its multi-language body, and I don't want the test to depend on that. The unique tag keeps rows from other tests out of the name match. I only check the count in the unowned case, because the order of that pair probably isn't guaranteed.